The tow request command code compares and assigns request statuses with bare numbers: 3 for all-serviced and 4 for closed. Readers have to know what each number means, and these spots are easy to miss when statuses are audited or changed. The code should refer to these statuses by their names from the request status table.

The status-change path sets `_statusChange` and `_writeRequestHistory`, then checks `newStatus == 3`. Only in that case does it consider the FinalServiceandClose parameter to decide the close flag. The close path sets `TowRequestData.RequestStatus = 4`, stamps the change time, and clears `LockingTerminal`. Both numbers match named values on `RequestStatusTable`: `RequestAllServicedStatus` and `RequestClosedStatus`. I'll use those names in place of the literals. This is the same clean-up being done elsewhere for unit statuses, event status codes and command codes, which now use `CADStatuses.StatusValue`, `EventStatus` and `CommandCode`.

The behaviour has to stay exactly the same, so I need to confirm that those two members really equal 3 and 4 and that their types compare and assign cleanly against `RequestStatus` without a cast. The comment still says "status 3", which is still true, though it could name the status instead. A test should check that the close flag is set only for the all-serviced status and that closing writes the closed status.